Some local variable names mislead about their type or meaning. The row counter in the report writer uses an int-style "i" prefix although it is a long. The progress estimator has a long named like a double, and a "remaining" total that actually holds the projected full run time. Rename them so they read correctly, with no change in behaviour.

In the report writer, the counter that numbers each table row and stops output once it exceeds ComCst.Num.MaxList is declared long, yet it is named iOrder. The project's prefixes seem to encode type, so I'm renaming it lOrder. I also need to update the comment that mentions it by name, so the explanation of the MaxList break still matches. The post-increment and the greater-than test stay as they are, so the row numbering and the row limit don't change.

The aggregation model has the same problem. dPastSec is a long, so it becomes lPastSec. RemainTotalSec holds ElapsedSec divided by dParcent times 100, which is the projected total run time, not what remains. That value feeds both RemainSec and EndTime, so EstimateTotalSec names it better. Every use of each variable has to be renamed together. This is a pure rename, so I don't need a new test. Existing output, such as row count, numbering and the remaining-time figures, should come out identical.